The table-clearing and transfer routines no longer line up with the shared message-box helper. The four error reports (a failed delete on either the destination or the source connection, and a failed bulk transfer, whether reported through ErrorDescripcion or thrown) still call MessageBoxOk the old way, with a single style value that bundled icon and look. They need to match the helper's current icon-plus-style form. The user should still see the same text with an information icon in a standard-sized box, and each routine should still stop and return False.

Today each of the four failure paths calls zInterCU.MessageBoxOk with the message, then zMsgBox.EstiloBasico.MsgInformacion, then 0 and False. Two of the paths are delete failures: tadest.Borrar or Ta.Borrar returning False, with a 1800 timeout set and the delete logged through AddLogBorradoTabla first. The other two are in the transfer block, which checks Ta.ErrorDescripcion because BulkCopy reports errors there, and also has a Catch. Each path builds an "ERROR AL BORRAR LA TABLA" or "ERROR AL TRASPASAR LA TABLA" message from TB.NombreTabla and the description in parentheses, then returns False.

The helper apparently now takes the icon and the visual style as separate arguments, so the combined MsgInformacion value no longer fits that position. I still need to confirm this against the zMsgBox and zInterCU definitions. I will pass MessageBoxIcon.Information for the icon and zMsgBox.EstiloBasico.Medio for the style. The trailing 0 and False stay as they are.

I am choosing Medio as the neutral, standard size. These are plain error notices, and nothing suggests they need a larger or emphasised box. I am keeping the Information icon instead of switching to Error, so the messages look the way users already know. Picking a different icon would be a separate decision. The message strings, the ErrorDescripcion source and the Return False after each box all stay the same, so callers see no change in flow.

Other callers of MessageBoxOk elsewhere in the solution probably need the same treatment. I should search for remaining uses of EstiloBasico.MsgInformacion before building. The surrounding kitchen changes, such as the partial classes and the connection type, do not touch this class.

For testing, I will make Borrar fail on both the destination and the source connection. Each time I want exactly one box with the information icon and medium style, showing the table name and the error description, and the routine returning False. I will do the same for the transfer path, once with ErrorDescripcion set and no exception, and once with an exception thrown.